The spreadsheet editor page leaks resources. When it closes, the JavaScript module it imported and the .NET object reference it gave to that script are never released. When a second spreadsheet is opened in the same page, the previous spreadsheet is never disposed, so its staging copy stays behind. Over a long session these leftovers pile up. Closing the editor or switching spreadsheets should free everything the previous state held.

At present, initialization imports spreadsheet-editor.js into `module`. It then passes `DotNetObjectReference.Create(this)` straight into `initializeEditor` without keeping the reference anywhere, so nothing can ever dispose it. `Dispose` cleans up the location-change handler, the spreadsheet and the settings subscription, but it never touches `module` or that reference. The open path has the same kind of gap: it assigns `spreadsheet = new Spreadsheet(entry.Path)` over the old instance. Opening another file therefore orphans the old spreadsheet and its staging copy, even after the page itself goes away.

I will keep the reference in a `dotNetRef` field, assigning it inline in the `initializeEditor` call, and dispose it in `Dispose`. Because `Dispose` is synchronous, I will start `module.DisposeAsync()` and discard the result rather than make the component async-disposable. Both calls use null-conditional access, since the page may be torn down before initialization finishes. In the open path I will dispose the current spreadsheet just before replacing it. The other editors are getting the same cleanup. A test should check that opening two spreadsheets in a row disposes the first one, and that disposing the page releases both the object reference and the module.